Several local variables in the weapon-variant registration code have names that say the wrong thing. In the mask-recolour routine, a variable called `outputPrefab` actually holds the base weapon prefab name, and a comment has to warn readers about it. In variant creation, the Grimvarn source prefab is named as if it only served the greatsword, and the Draumyx prefab used as the Veydris source is named after Veydris. Anyone maintaining these branches can easily misread them. Please make the names match what each variable holds, with no change to behaviour, logging or which variants get registered.

The recolour method takes a weapon, an item, `nordPrefab` and a logger. It copies `weapon.Prefab` into a local called `outputPrefab` and then compares it against "VAGold_dualaxes", "SwordGold", "AxeGold", "BattleaxeGold" and the other base names. A comment above the local admits that it holds the base prefab name and not the "_Shadowsiphon" output name. That comment is only there to make up for a bad name. The name is especially misleading because the variant-creation method has its own `outputPrefab` that really is the output name. That one goes into the "Skipping " warning and into `CreateSourcePrefabItem` and `CreateItem`. I'll rename the recolour local to `weaponPrefab` and drop the apology comment. The local is scoped to that method, so nothing collides.

The variant-creation method has three more misleading names. `useBlackbloodGreatswordSource` is true only for THSwordGold with the Draumyx suffix, so it is a Grimvarn greatsword flag and becomes `useGrimvarnGreatswordSource`. `usePrefixDraumyxSource` is true for every Draumyx weapon except the FrostFire sword case, and it controls the `_Grimvarn` lookup, so `useGrimvarnSource` fits better. `blackbloodGreatswordPrefab` holds `weapon.Prefab + "_Grimvarn"` for all those weapons, not just the greatsword. It is also passed to `RebuildDualDaggerGroundCloudsFromGrimvarn` for the dual daggers, so it becomes `grimvarnPrefab`. The local `veydrisPrefab` is looked up as `weapon.Prefab + "_Draumyx"` when the gem is Veydris. It holds the Draumyx variant that Veydris is built from, so it becomes `draumyxPrefab`.

I could keep the names and add more comments, the way the recolour method does now. But that leaves every reader depending on a note far from where the variable is used, and the ground-clouds call is hundreds of lines below the declaration. I could also inline `weapon.Prefab` in the recolour method. That would make the long else-if chain noisier. A single well-named local reads better there.

Every use has to change together. In the variant-creation method that means the null check that skips Veydris when its Draumyx source is missing, the greatsword null check and its warning branch, and the nested conditional that picks which source is passed to `CreateSourcePrefabItem`. It also covers the later else-if that applies the Grimvarn visuals and checks the greatsword flag, and the dual-dagger ground-clouds call. The compiler will catch any use I miss, because the old names will no longer resolve. I'll also check that the surrounding comments still read correctly against the new names. They already say "Grimvarn" and "Draumyx", so they probably need no changes.

I must not touch anything that changes behaviour. The comparison strings, the conditions, the order of the ternary branches, the warning texts and the recolour arguments all stay exactly as they are. The renamed Draumyx local is still only looked up when `useVeydrisSource` is true and is null otherwise. The Grimvarn local is still only looked up when the Grimvarn flag is set. The dual-dagger step still gets a null source when that lookup didn't happen or failed, and then reports a count other than 2.

This is a rename only, so what a test should confirm is that the project builds and that registration gives the same result as before. The same set of variant prefabs should be registered and the same skip and count warnings should appear. A useful check is to run the registration and compare the registered prefab names and the logged warnings with the current output. The Veydris-without-Draumyx skip, the missing THSwordGold_Grimvarn skip and the VAknife_gold ground-clouds count are the paths most worth exercising.